Several service operations pass data of unbounded size in the URL query string: script text, SQL queries, speech text, JSON payloads for sync, opening data, voucher deletion and print-format descriptions. On Mono the host drops a request line over about 16 KB, so large scripts, queries or sync batches fail before they reach the operation. Every string parameter that can grow without limit should travel in the request body instead. The remaining small parameters keep their current form. The header comment should state the rule so that new operations follow it.

Today most of these operations are declared with WebGet, and every parameter is bound from the UriTemplate. RunScriptOnServer puts file_data in the URL, TextToSpeech puts text there, QueryExecute puts query there, and UpdateServerFromClient, UpdateOpeningDataToServer, UpdateUnSyncIDToServer, SavePrintFormatFromOfflineUtility and DeleteVoucherOnServer carry input_json, json_data, result_json, description and json_table in the query string. GetDataForQuery and GetFilterForQuery are already POST. They still read query from the URL, though, so their body is taken by the complex list parameter.

The cause is plain. Anything in the query string counts toward the request line, and Mono drops a request line over about 16 KB. A large script, a long SQL statement or a batch of JSON rows easily passes that. The only room with no such ceiling is the body. Each of these operations uses WebMessageBodyStyle.Bare, so exactly one parameter can be the body, and the variable-length string is the obvious choice. I turn each operation into a POST and remove the big string from the UriTemplate. Left without a template variable, it binds from the body as a JSON string literal ("...").

GetDataForQuery and GetFilterForQuery take more thought. If query becomes the body, column_detail and filter_detail have to move into the query string as JSON. That is the same pattern the header already records for operations with two or more complex parameters, so I add both operations to that list with their body and query parts named. I could switch these two to WrappedRequest and send both values in the body. But that would change the wire format of these operations away from the Bare convention every other operation here follows, and clients would need a second encoding. The column and filter lists are probably much smaller than the query text, but that is worth confirming, since they now count toward the request line.

I also write the rule into the header comment. It names the parameter names that count as "data of any length" and says such a string goes in the body before any complex parameter. The same block goes into each service contract file changed alongside this one, so the convention reads the same everywhere. The parameters left in the query string keep their current binding: bool values such as EnterpriseDB, int values such as opening_type, ids, and new_name. The note about omitted variables arriving as type defaults still applies to them.

This is a wire change, not just a declaration change. Every client that calls these operations with GET and a query-string value must switch to POST with a JSON string body and a JSON content type. The client proxies or call sites probably need a look in the same pass. Edge cases include a null or empty string, which has to arrive as an empty or null JSON body without a deserialization fault. Strings with quotes, backslashes and newlines, which are common in SQL and scripts, must be escaped as JSON rather than URL-encoded.

A test should send each converted operation a string body well over 16 KB and check that it reaches the operation unchanged, including characters that need JSON escaping. The remaining query-string parameters should still bind correctly. For GetDataForQuery and GetFilterForQuery it should check that a JSON-encoded list in the query string deserializes into column_detail or filter_detail alongside a large body query. Finally, a GET to any converted operation should now be rejected rather than silently served.